The voucher (Sanad) data layer has print and control queries that no test exercises. These are the voucher list, the voucher lines, the per-line print, the grouped prints by detail account, Moin and Kol, and the classic print. The control list that flags balanced and unbalanced vouchers is also untested. Because the voucher tests never create real accounts or detail accounts, the grouping and joins behind these reports are unchecked, and a regression in totals, debit/credit labels or balance status would go unnoticed. I want tests that pin down what each of these queries returns for a small, known set of vouchers.

The voucher test class already has helpers that create a financial year, a user, vouchers and lines, and it covers insert, update and copying to another database. It does not cover the print family on SanadData: SelectForPrintList, SelectForPrintRad, SelectForPrint, SelectForPrint21, SelectForPrintMoin, SelectForPrintKol and SelectForPrintClassic. SelectControlSanad is untested too. Most of these probably join tblCoding, and some join tblSubDetailGroup, to get account codes, names and parent Kol rows. Lines that point at random Guids would simply drop out of those joins, or group under nulls. So the first thing I need is real account rows.

tblCoding is written by another area's classes, and I don't want this test class to depend on them. I'll insert directly through StandInFixture.Execute. A small helper, NewAccount, creates a Kol row and a Moin row whose GParentID is the Kol, with code + "01", and returns both Guids. NewSubDetail inserts one tblSubDetailGroup row. Codes have to be unique between tests that share the database, so Code() takes the first eight characters of a fresh Guid. I prefix "1" and "2" to the cash and bank codes so their relative order is predictable. Only the cash code gets checked directly, against the Kol report's first row.

For the print test I build one voucher with OperKind 20. It has two debit lines on the cash Moin, 70 with a detail account and 30 without, plus one credit of 100 on the bank Moin. I add a second voucher with the existing NewSanad helper. The list query filtered to number 000001 and OperKind 20 returns only that voucher's number. Asking for OperKind 10 returns nothing. SelectForPrintRad returns three lines, and the credit line is 100. SelectForPrint over both vouchers with OperKind 20 gives three rows, and the first has PriceKind "بدهکار". That row count suggests the OperKind filter keeps the second voucher out, which I should check against the query. SelectForPrint21 for the first voucher alone has to keep the two cash lines separate, because grouping is by account and detail account, so it returns three rows. SelectForPrintMoin over both vouchers returns four rows, with the first debit 100, which means the cash lines merge at Moin level. SelectForPrintKol puts the cash Kol code first with 100 debit. SelectForPrintClassic returns two rows. In these grouped calls I pass 0 as the last argument. I expect that means no OperKind filter, but that reading needs confirming against SanadData.

The exact row counts depend on how each query groups and orders. I'll confirm them by reading the SQL and not guess. The Moin count of four only makes sense if the grouping also keeps vouchers apart. The first-row assertions depend on ORDER BY over account code or debit.

For the control test I create a balanced voucher through NewSanad, which gives 100 per side. I also create a voucher with 10 debit and 4 credit against random accounts. SelectControlSanad(year, Guid.Empty) should return both in date order, as (ok, "تراز", 100) and (bad, "غیر تراز", 10). That covers both status strings and shows debit is summed per voucher. The first row's OperKindName should be "سند دستی", which I expect is the default kind for a manual voucher. I need to check that NewSanad really leaves OperKind at the value that maps to that name.

This is test-only work. SanadData needs no changes. The test file needs System.Data for DataTable and Linq for Select and Single, and those may already be imported. Each test uses NewYear so it stays isolated from the others.